The Aurelionite boss-reward modifier currently gives every player a permanent Halcyon Seed when the stage starts and tries to take one back when the stage ends. This goes wrong in practice. It interferes with players who already own or later pick up the item. It also depends on the item's own spawn logic, and it can leave stray items behind. What I want is the seed's effect without the item: Aurelionite fights on the players' side while the teleporter charges, leaves once charging is done, and no player's inventory is changed.

Right now `OnStart` looks up the Halcyon Seed through `PrinterItemModifier.stringToItemDef("TitanGoldDuringTP")` and calls `GiveItemPermanent` on every `CharacterMaster` that has a `playerCharacterMasterController` and an inventory. `OnEnd` walks the same list and removes one seed from anyone whose permanent count is above zero. The modifier's whole effect is a round trip through player inventories, and that is where the problems come from. A player who already carried a seed now has two for the stage. If the end pass runs after something has changed the roster or inventories, a seed can be taken from the wrong place or left behind. The real behaviour is also delegated to the item, so I can't control when Aurelionite arrives or leaves.

I'd rather reproduce what the seed does and leave inventories alone. The modifier holds one `CharacterMaster` reference and subscribes to `TeleporterInteraction.onTeleporterBeginChargingGlobal` and `onTeleporterChargedGlobal` in `OnStart`. It unsubscribes from both in `OnEnd` and also dismisses any Aurelionite still alive, so nothing leaks onto the next stage if the modifier ends mid-event. That also removes the only use of the `SceneModifiers` import, so it can go, and `UnityEngine`, `AddressableAssets` and `Networking` come in.

When charging begins, spawning is server-only. I guard on `NetworkServer.active` and skip if an Aurelionite already exists, so a second begin-charging event can't stack titans. I load `RoR2/Base/Titan/cscTitanGold.asset` through Addressables with `WaitForCompletion`. A blocking load is fine for a one-off spawn. If the card comes back null I log an error and bail. Placement is `Approximate` around the teleporter transform, at 10 to 40 units, with `Run.instance.stageRng`. I set the team override to `TeamIndex.Player` and `ignoreTeamMemberLimit` so the spawn isn't refused by the player team cap. `TrySpawnObject` can return null, so I store the master only on success and log either way.

On charge completion, and in `OnEnd`, `DismissAurelionite` checks the reference with Unity's implicit bool. That covers a destroyed object as well as null. If the body and health component exist and it's alive, I call `Suicide`, which mirrors the seed's titan leaving. Then I clear the reference. If Aurelionite already died in the fight, the body check fails quietly and the reference still gets cleared.

The remaining edge cases are these. Clients that get these events do nothing, because of the server guard. A teleporter that is already charged when the modifier starts never triggers a spawn, which is fine. Unsubscribing before dismissing means no handler can fire on a half-torn-down modifier. I also want to check that `OnEnd` is reliably called on stage transition. If it isn't, the static event subscriptions would pile up across stages.

To verify: start a stage with this modifier and confirm that no player gets a Halcyon Seed. Start the teleporter and confirm exactly one Aurelionite spawns near it on the player team, even with a full team. Finish charging and confirm it dies. Run a second stage and confirm only one spawn happens, which shows the handlers were removed. Also confirm that a player who already owns a seed keeps the same count through the stage.